The joystick test window shows the two slider axes in swapped slots: Slider 0 appears where Slider 1 belongs, and the other way round. Its width fallback also seems wrong. When no width has been worked out, the window is not sized from the rightmost button. On top of that, every repaint builds a bitmap, fonts, brushes and pens that are never released, and the POV hat images loaded at startup are never freed. Over a long test session this leaks drawing resources. Sliders should land in their own slots, the layout should fit the buttons, and these resources should be released.

The state reader puts Sliders[1] into ax_values[6] and Sliders[0] into ax_values[7], so each slider shows under the other's label. The other test windows share this mistake, so I will put Sliders[0] in slot 6 and Sliders[1] in slot 7 everywhere. A test should feed a value on Sliders0 alone and check that it appears in ax_values[6].

The width fallback runs only when w == 0 && row == 0. Since row has just been incremented, that condition is probably never true, so w stays at zero. The fallback also used Button_locations[NumButtons - 1].X. The last button in the array is not always the rightmost one once buttons wrap into columns. I will drop the row check and take the largest X across all button locations, plus the same 45 margin. Max throws on an empty sequence, so I still need to check that Button_locations always holds at least one entry at this point.

In the paint routine, a fresh bitmap, its Graphics, a font, several brushes and pens, including myGREYBrush and the off brush and pen, are created on every pass. Only the groupBox Graphics is disposed. I will dispose the rest once the bitmap has been drawn, before the log text is appended. Caching them as fields would also work, but disposing in place keeps the change small and matches how the other windows are handled. The nine POV images are loaded in the constructor, which always runs before Dispose, so in Dispose(bool) I can free them when disposing is true without null checks.